The Access insert and update helpers change the values array the caller passes in, so reusing that array for a second call sends already-altered values. Also, updates keyed on a DATE column build an unquoted date, often with Spanish "p. m."/"a. m." markers, and probably fail. Both should work reliably.

In the Access insert and update routines, `Valores` is the caller's own array. The command-building code probably rewrites its entries in place as it formats each value, so after one call the caller holds modified strings. A shallow `Clone()` at the top of each method is enough to fix this: strings are immutable, so a copy of the array keeps the caller's data untouched. The clone runs before the `try`, and the original array is never written. The SQL Server insert helper in the other file is getting the same treatment.

For the key value, the DATE branch currently assigns `ValorLlave` to itself. This is a no-op, so the raw date text goes into the command with no quotes and no escaping, unlike the default branch. I am following that branch: quote the value, double any single quotes, and treat null as empty. I am also normalizing "p. m." and "a. m." to "pm" and "am", which Access probably cannot parse. I am keeping the text form instead of parsing to `DateTime`, so the key still matches the other branches. Tests should check that the caller's array is unchanged after an insert or update. They should also check that an update keyed on a date such as "01/02/2024 3:00:00 p. m." matches and modifies the row.